The generated Ebx type files for the BTree module are cluttered with explicit (ushort) and (byte) casts on every integer literal passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. This makes the declarations, such as BTRandomNode, noisy and harder to scan and diff. The wanted outcome is plain literal arguments throughout, with identical meaning and metadata values, so the files read cleanly and consistently.

Right now each class carries something like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)64, "BTree"), and each field repeats the pattern, for example (ushort)68 and (ushort)16691 on Weights. The casts suggest the constructor parameters are probably ushort and byte. In that case a constant int literal that fits the target type converts implicitly, so the casts add nothing. The values involved, up to 16691 for the ushort slots and 2 to 16 for the byte slot, are well within range. So I can write bare literals and leave the u suffix on offsets like 80u, which keeps those uint. I also leave the nulls, the typeof arguments and the bools alone.

The main risk is overload resolution. If either attribute has another constructor that takes int, removing the casts could bind the call to that constructor instead, so I still need to check the attribute definitions before doing this everywhere. The same edit applies across the other BTree files, including BTParameter_Float, BTreeResultMapping and the two-argument form EbxFieldMetaAttribute(8310, 8u). A test should read the attributes back through reflection and confirm the values are unchanged, for example 49, 8 and 64 with "BTree" for BTRandomNode, and 68, 80, true and 16691 on Weights. It should also confirm that everything still compiles with no ambiguity errors.